The XML doc comments on the application service interfaces keep citing an internal design document by section number, such as "design doc 16.4", "design doc §7.5 step 3" or "design doc 26.8-26.10". Some also cite prompt numbers, phase labels and use-case codes. Anyone reading the API or IntelliSense without that document gets nothing from these references, and the numbers go stale whenever the document is reorganised. Please strip these references from the service interface comments, IFuelStationService included. Each comment should still describe what the member does, and no method signatures or behaviour should change.

IFuelStationService documents many of its members with summaries that contain a design-document citation. The class summary says "(design doc 16.1, 16.4)". The section dividers read "Pump-operator sales (design doc 16.5)", "Credit vehicles / drivers (design doc 18.2)" and "Reports (design doc 26)". Methods such as SetFuelPriceAsync, StartFuelShiftAsync, RecordTankReceiptAsync, RecordQuickTankSaleAsync, RecordTankDipAsync and RecordNozzleTestAsync carry their own section or step numbers. The citation mixes plain numbers with § markers, so the style is not even consistent. For a reader without the document, these tags are noise, and they will drift out of date as the document changes.

The descriptive text around each citation already says what the member does. So the fix is to delete the parenthetical or inline citation and keep the sentence. I keep the useful content that sits next to the references. That includes the note that SetFuelPriceAsync returns variance voucher numbers, or an empty list on a first price entry. It also includes the wording "Quick tank sale: a fuel invoice straight from the station tank (no open nozzle reading)" and the dip-reading wording. Where a citation sat mid-sentence, as in "Quick tank sale (design doc §7.5 step 3): …" or "started (design doc 16.5 step 1). Returns …", I rejoin the sentence so it still reads naturally.

I considered swapping each number for a short description of the design section. That would only restate the summaries, and it would keep a dependency on a document readers may not have. Another option was to move the references into a separate mapping note. That keeps traceability but doubles the maintenance work. Plain removal is the simplest choice and gives the cleanest IntelliSense.

The same sweep has to reach the sibling interfaces, and they use several reference styles. IPumpOperationsService cites "design doc 6.9", "§7.5 step 8", "12.7.10", "16.6", "§5.1" and "16 Phase 5.5 / 6.3". One of these, the "Delete Voucher" note, needs to keep its meaning as "the \"Delete Voucher\" button". INumberingService cites 31.8 and 31.9. ITaxComplianceProvider cites prompt numbers 105, 109 and 110. IFuelDistributionService uses phase labels such as "Phase 5.0G.3a". IPurchaseInvoiceService uses use-case codes like UC-P05 and UC-P07/P08. I'll search the services folder for "design doc", "Prompt", "Phase" and "UC-" so I don't miss a variant. The sweep should also catch any interfaces not yet checked.

There are edge cases. Some references wrap across two comment lines, like the tank-forecast summary. These need their lines rejoined rather than leaving a dangling fragment. Summaries whose only content was the reference must still say something meaningful afterwards. Identifiers inside <c> and <see cref> tags, such as ZatcaRetryEngine and BillingHookRegistry, are real code and must stay untouched. In the IFuelDistributionService summary, only the phase label comes out and the rest of the wording stays as it is.

Because only comments change, no behaviour shifts and no unit test covers this directly. The build, with XML documentation generation if the project enables it, should stay free of new malformed-comment warnings. A grep for "design doc", "Prompt 1", "Phase 5" and "UC-P" in the services interfaces should come back empty afterwards. If the team wants this to stay true, that grep could become a small lint check in CI.